The JSON enum importers in TelteRex's setup still refer to PlayLogType, eExperience, ClanJoinType, MatchingState and eIAPGoodsType by their old Marlboro namespaces. The file also keeps using directives for Marlboro.GameClear and Marlboro.Exchange. These types now belong under Evdebex, and many other files are moving their Marlboro references the same way. This file needs the same treatment so the project builds against a single namespace. The behaviour must not change: unknown strings still map to -1 for PlayLogType and to 0 for the other enums, and mapping must never throw on an unknown value.

This block in the TelteRex namespace registers five JsonMapper importers from string to an enum. Each one starts with a default value, asks EnumUtil<T>.Instance.IsDefined whether the incoming string names a member, and only then calls Parse. PlayLogType defaults to a cast of -1. eExperience, ClanJoinType, MatchingState and eIAPGoodsType default to a cast of 0. The comment above the block records that contract. Every type name is written fully qualified under Marlboro, such as Marlboro.UserData.PlayLogType and Marlboro.Clan.ClanJoinType. The file also imports Marlboro.GameClear and Marlboro.Exchange.

The need is a namespace consolidation. Across the project, Marlboro.Achievement, Marlboro.Gym, Marlboro.KnockOutGame, Marlboro.ProfileItem and the rest are being referred to as Evdebex.*. Several files are dropping imports such as Marlboro.Log, Marlboro.Util, Marlboro.Time, Marlboro.Audio and Marlboro.AssetSystem outright. Once those types live under Evdebex, the fully qualified Marlboro names here either stop compiling or point at stale definitions. The two Marlboro usings would then name namespaces that may no longer exist.

I will keep each importer's shape and only change the qualifier to Evdebex.UserData, Evdebex.Experience, Evdebex.Clan and Evdebex.GameItem. I could lean on the existing Evdebex usings and drop the qualifiers, but PlayLogType or MatchingState could collide with same-named types in Evdebex.Common, TelteRex or NorveVan. Full qualification removes that ambiguity and keeps the edit mechanical. I also considered folding the five lambdas into one generic helper, but the defaults differ (-1 versus 0), and that refactor is outside a rename.

I will delete the Marlboro.GameClear and Marlboro.Exchange usings rather than rename them. Another file handles its stale Marlboro imports the same way, deleting some rather than rewriting them. I still need to check whether anything in this file uses a short name from those namespaces. If it does, the removal will fail the build, and I would have to add the Evdebex equivalent instead.

Serialization is the edge case that matters. LitJson importers are keyed by the target type. If a data class still declares a field as Marlboro.Clan.ClanJoinType while this code registers Evdebex.Clan.ClanJoinType, nothing fails at compile time. JsonMapper simply finds no custom importer and falls back to its default handling. That could throw on an unknown string or map it differently, which breaks the documented -1/0 fallback. So every consumer of these enums, including user data, clan matching state and IAP goods, has to move in the same sweep. Any assembly that still carries both namespaces should be checked for leftover duplicates.

A test should deserialize, for each of the five enums, a JSON document holding a known member name and an unknown string. The known name must parse to the matching member. The unknown string must yield -1 for Evdebex.UserData.PlayLogType and 0 for the others, without an exception. Beyond that, a grep for "Marlboro." across the project should come back empty once the other files are migrated.